In the third-party components catalog, the list that collects and returns the components is called `seen`. That name suggests something for deduplication or tracking and misleads readers. I want it to say what it holds, so the loader reads clearly. Its behaviour must stay exactly the same.

`Load` builds a list named `seen`. Inside the try block it picks the first non-null source out of `ReadEmbeddedList`, `ReadDepsJson` and `ReadLoadedAssemblies`, folds that through `Fold` and adds the result to the list. If something throws, it logs a Dutch message through `AppLogger`. In every case it then appends `Additional` and returns the list. Nothing ever checks `seen` for membership, so the name hints at duplicate tracking that does not exist. That could lead someone to wrongly assume the method dedupes, or to add a real "seen" set beside it and get confused. I'm renaming the local to `components` because it matches the return type's element name and the method's purpose.

This is a pure rename of a local variable. The order of additions, the exception handling and the log text stay exactly as they are. No callers are affected, since the variable never leaves the method. Any existing tests on `Load`'s output should keep passing without changes. At most, one test could check that `Additional` entries still come last even when reading the packages fails.